In the RondaGameManager view's InitializeViewModel, the cast view model sits in a local named `view`. Inside a view class that name is misleading, because it holds the view model and not the view. Renaming the local to say what it holds makes the initialization code easier to read and maintain.

InitializeViewModel calls the base method, then casts the incoming viewModel to RondaGameManagerViewModel and stores it in a local called `view`. It then copies the serialized fields onto it: sfsManager, board and tchat come from their ViewModelObject (null when the reference is missing), and turnsLeft, PointsToWin and announce are copied directly. Calling that variable `view` inside a view class invites confusion with `this`. I'll rename it to `rondaGameManager`, which matches the view model's type name.

This is a pure rename of a method-local variable. No signatures change, nothing outside the method can see the name, and the null checks and assignments stay exactly as they are. Nothing else has to change. No new test is needed, though an existing check that these six properties are populated after initialization should still pass unchanged.